The boolean property entries in the Physics Playground editor keep the cached flag they draw in a field named `True`. That name reads like the literal and makes the code misleading. Give the field a name that says it holds the property's current value, with no change in behaviour.

This entry caches a boolean in a private field called `True`. `UpdateValues` copies `gameJoint.visible` into it, and `Draw` uses it to pick `ifTrue` or `ifFalse`. Both labels are drawn at x 307 on `Position.Y`. A test like `if (True)` reads as if the branch always runs, which is the confusion I want gone. I'm renaming the field to `currValue`. It names what the field holds: the current value of the edited property as of the last `UpdateValues` call. I'm not inlining `gameJoint.visible` into `Draw`, because `Draw` has no joint to read from.

The spring entry and the object entry use the same pattern. I'm giving them the same `currValue` name, and in the object entry the doc comments that mention the old name need updating too. The direction entry holds something more specific, so there I'm using `clockwise` and updating its comments. This is a pure rename. Tests should show every entry drawing the same label for the same inputs as before.